When a selection is shown on a histogram chart, the dashed green selection box is drawn in the wrong place. Its horizontal position does not match the selected range and its height does not cover the plot. The box should run across the selected range in axis units and span the full plot height, so users can see what they have selected.

The selection box is a BoxObj built from selection.dataPoints. It uses dataPoints[0,0] as the left x, 0 as the top, the difference between dataPoints[0,2] and dataPoints[0,0] as the width, and 1 as the height. Those numbers fit x in axis scale units and y as a chart fraction. The box's coordinate frame, though, is XChartFractionY2Scale, which reads them the other way round. The x values are taken as fractions of the chart width and the 0 to 1 height as Y2 scale values, so the box lands in an arbitrary spot. The fix is to set the frame to XScaleYChartFraction. I will not rescale the values by hand, because the frame is what is wrong, not the numbers.

The test should build a HistogramPanel with a selection panel, add data, call setSelection(0.2, 0.3), show the selection, and refresh. It then transforms the single BoxObj to pixels. The left edge should be within a pixel of getX(0.2). The right edge should be near getX(0.5), probably because the histogram selection snaps to bin edges. The top and bottom should match pane.Chart.Rect.